Callers of GetBaseMainViewAll on the main views of a spread grid get back a plain enumerable. They cannot index it or take its count without copying it again. Sometimes it is a lazy query, and sometimes it is an array. Callers should instead always get a materialized list they can index and count, whether or not they ask for row-number ordering.

Today the overload GetBaseMainViewAll(kSpread, withOrderSort) returns IEnumerable<KeyValuePair<int, VmSpreadViewBase>>. When withOrderSort is true it sorts by Key and calls ToArray. When it is false it passes back whatever the three-argument overload produced, which may be deferred. So the result can be lazy or eager depending on a flag, and every caller that wants Count or an index has to call ToList itself. It may also enumerate the inner query more than once.

I am changing the declared return type to IList and materializing with ToList on both branches. Then the shape is the same either way, and callers get a stable snapshot. I prefer this to keeping IEnumerable and leaving callers to copy. ToArray would also satisfy IList, but a List keeps the two branches consistent. The ordering behaviour itself stays the same. Callers that assign the result to an IEnumerable still compile. I should check whether any caller relied on the array type itself. A test should check three things for both flag values: the result is a list, it has the same pairs, and it is ordered by Key when the flag is true.